UI code picks fonts with bare numeric indices into the style's font list, such as Fonts[18] for the map seed label. Nobody can tell which font a number means, and any reordering of the font list silently breaks labels. Each font lookup should name the font it intends.

The map selection screen builds its seed label as an ImageLabel over the "ui/menus/mapselection_seedbg" texture. It passes `DefaultUIStyle.Fonts[18]` from `Singleton<GUIManager>`. The literal 18 says nothing about which typeface or size it means, and the same pattern shows up elsewhere. Other seed labels use the same 18, the HUD uses 5, 10 and 4, and the title screen uses 12. If the font array order changes, these lookups quietly pick the wrong font.

I'll index through a named enum, `FontManager.GameFont`, cast to int, so the array lookup itself stays the same. Index 18 becomes `SnowstormBold26`. That name has to match whatever font currently loads at slot 18, which I still need to confirm against the font loading order. All the other seed-label screens need the same name so they stay consistent. A useful check is one that asserts each enum value lines up with the font that loads at that index.